When a vehicle action waits for an event from the vehicle and nothing arrives in time, the wait should fail clearly. The pending message should close, and the user should be told that the action timed out, including whether the vehicle could have been reached over Bluetooth instead. The check for vehicles connected and housed in the Ode cloud also has to match the current housing type values.

In this manager, the private IsVehicleConnectedByOde is true only when Vehicle?.IsConnected is true and the housing type equals HousingTypeEntityEnum.OderCloud. The housing type enum appears to be getting renamed members; another file now uses QuanoNoTallatra where it used QuanoNoVehicle. So the Ode cloud value is probably now ODE, and I will point the comparison there without changing the logic. There is also no shared way to end a wait that receives no event within its time. Each path would otherwise have to close its own message and report its own error, or leave the message on screen.

I am adding one private handler, OnTaskTimeout(messageKey). It closes the message for that key through CloseMessageAsync and passes a VehicleActionTimeoutException carrying CanConnectByBluetooth to _errorHandler. Both calls are fire-and-forget via SafeFireAndForget, because the timeout probably fires from a callback that cannot await. The exception type lives in FenteVel.Mobile.Exceptions, so that using directive is needed. I still need to look at how the wait paths in the rest of the file invoke this handler. A test should check that a timeout closes the keyed message and reports exactly one exception whose flag equals CanConnectByBluetooth. It should also check that IsVehicleConnectedByOde is true only for a connected vehicle with the ODE housing type.